The callback signature of RegisterRetryQueryConfirmation describes its inputs wrongly. It calls the flag a retry flag and gives the exception as non-null. Implementers and registrants should see what they actually get, a ping flag and a possibly null exception, so the interface should say so.

Today the confirmation delegate takes a tuple named (Exception exception, bool isRetry, CancellationToken cancellation). The doc comment calls the bool "a retry flag". That name suggests the flag tells a first attempt from a repeat. The intent is probably a ping, a connectivity or confirmation probe, and in that case there may be no exception to hand over. Left as it is, registrants may branch on the wrong meaning and dereference the exception without checking. I plan to rename the elements to ex and ping, mark the exception nullable, and fix the doc sentence. I will keep the Task<bool?> three-way reply and the IDisposable handle unchanged.

In C# the tuple element names must match between an interface and its implementation, so the provider implementing this interface needs the same names. Any lambda that reads .exception or .isRetry also has to be renamed. I still need to check that nullable annotations are enabled in this file, or Exception? will only produce a warning. A test should pin that a registered callback can receive a null exception along with the ping flag set without failing.